Closing the TSP genetic-algorithm window while a run is still in progress leaves the worker thread going. When it finishes, it tries to report back to a window that no longer exists. Also, pressing stop at an unlucky moment can surface an unexpected exception. Closing should stop the run cleanly.

Today TSPInterface_Closed just calls this.Dispose(). The worker thread pokreniAlgoritam keeps running Algoritam.Pokreni. When it finishes it sets timing fields and crtajStazu and probably invokes onto controls that are gone. I will abort the thread in the Closed handler and Join it before disposing, so nothing outlives the form. I check for null because the window may close without a run ever starting. The sibling managers get the same treatment in Dispose(bool). For this form I keep it in the existing Closed handler rather than adding another override.

Aborting exposes a second issue. If the abort lands while the population is being sorted, it arrives wrapped in an InvalidOperationException whose InnerException is a ThreadAbortException. The thread body will catch only that case and rethrow anything else. The abort still re-raises, so the thread ends and the code after Pokreni does not run. A test should open the window, start a long run, close it, and assert the worker thread is no longer alive.